Some names and temporaries in the bundle loading code are unclear or needless. The WWW that fetches list.json is called "test" even though it does real work, and LoadAsset stores its result in a local only to return it. This is a readability cleanup with no change in behaviour.

In the coroutine that reads list.json, the WWW request is named test. That name suggests a leftover debug request, yet the coroutine yields on it, checks its error and decodes its text with MiniJSON into json_config. I'm renaming it list_www so the name says what it fetches. The yield, the early yield break on a non-empty error, and the null check on json_config stay as they are. In the generic asset loader, the LoadAsset<T> result goes into a local ret that is returned right away. I'll return the call directly. The error branch that prints and returns default(T) is untouched.

The same tidy-up is running through sibling files: one-use temporaries are inlined and the doubled WaitForSubmitSubmitRedeemCode name is fixed, along with its test caller. Behaviour should be identical, so no new test is needed. The existing ones just need to still compile and pass.